Activating a tool window by name fails when the docking manager holds a tool window that is not one of our own extended windows, or one that has no work area yet. Activation should skip those entries and still find and activate the matching window, without throwing.

Right now oActivateToolWindow loops over Ino.DockingManager.ToolWindows, typing the loop variable as ContentManager.Intern.ExtToolWindow. It then hard-casts each entry to IExtWindow and reads ToolWorkArea.ToolWindowType directly. If the collection holds any plain ToolWindow that isn't an ExtToolWindow, the foreach cast throws an InvalidCastException. If ToolWorkArea is null, the property access throws a NullReferenceException. Either way one foreign or half-built window aborts activation of the one we actually want.

I'll iterate as the base ToolWindow type and use an `as` cast to IExtWindow. Before comparing ToolWindowType against name, I'll check both the cast result and ToolWorkArea for null. Entries that don't fit are simply skipped rather than filtered up front. When a match is found, ActivateDelayed and the early return stay as they are. A test should mix a plain ToolWindow and an extended window with a null work area into the collection, then check that a valid named window still gets activated.